The Exchange writer code compiles with a pile of warnings and analyzer noise: locals that are assigned but never read, an Exchange web-service URL that is built but never used, casts and integer conversions on values that already have the target type, and a recurrence object written back to the item it was just read from. This clutter hides real warnings and makes the recurrence and attachment code harder to read and review. Clean it up so the file is quieter and easier to follow, without changing how any item is written.

The writer has accumulated leftovers that do nothing. In the credential and directory setup, the method builds a string from "https://", the directory address and "/ews/Exchange.asmx", and nothing reads it afterwards. SaveDistListItem declares a tempfolder that stays null and unused. The weekly recurrence branch declares specifyweekday and never touches it. These are plain dead locals and I can drop them outright; they only produce warnings.

Several other spots declare a variable with a throwaway initial value and then assign it on the next line: rdoRecurrencePattern is set to null and then to GetRecurrencePattern(), and stringPath in the attachment code is set to String.Empty and then to m_tempPath. Folding each into one initialization reads better and means the same thing. In the monthly-by-weekday path, dayinstancecount is set to 1 and splitweekday to null at the top of the try block. I need to confirm that both are assigned again before any read inside that block; the comment about splitting the Week_Day pairs suggests splitweekday is filled from a Split call and dayinstancecount from the instance part of the pair, so the resets are probably dead stores. If any path reads them before reassignment, those two lines have to stay.

Next are conversions that convert nothing. Convert.ToInt32 wraps MonthlyRecurrence.DayOfMonth and dayinstancecount. dayinstancecount is assigned integer literals such as 5 in the yearly switch, and I should verify that DayOfMonth on the monthly recurrence is already an int; if so, the calls are identity conversions and direct assignment is clearer. Likewise the casts on Attachments[i], on attachment.EmbeddedMessage with "as GenericMessageItem", and on p_rdoMailItem with "as Redemption.RDOMail" exist only if the declared types differ. I am relying on the collection indexer returning Attachment, EmbeddedMessage being typed as GenericMessageItem, and p_rdoMailItem already being RDOMail; the compiler will tell me immediately if any of those assumptions is wrong, since removing the cast would then fail to build. The "as" forms matter too: if the type were different they would silently turn a mismatch into null, so removing them where the static type already matches loses no safety.

The one removal that deserves care is f_sysAppointmentItem.RecurrenceObject = recurrencePattern inside the monthly weekday loop. recurrencePattern is read from that same property at the start of the else branch, so writing it back is a no-op as long as the property is a plain reference holder. I should check the setter in the messaging items type for side effects such as cloning or change flags. The comment that follows says the remaining pairs are written back into the source item; that write happens through recurrencePattern's own members, which still reach the same object, so dropping the self-assignment should not change what later iterations see.

I am deliberately not restructuring anything else here, for example the weekday switch that ORs bits into the mask or the embedded-attachment dispatch by type name. Those work and changing them would mix behaviour risk into what should be a no-behaviour-change cleanup. No other files need to change, because every touched item is a local or a call argument whose type stays the same.

For tests, the point is to pin behaviour before and after. A recurring appointment with a monthly by-day pattern should produce the same DayOfMonth, Interval and Occurrences; a monthly by-weekday pattern with a Week_Day such as "2.1;4.3" should still apply instance 2 on Monday and leave the remainder for later processing; a yearly pattern should keep its Instance. A mail item carrying an embedded message, appointment and contact attachment should still save each embedded item and attach it, with Sent set afterwards.